The export code opens and reads template files in two places. Both copies open the file with shared read/write access, so a template can be read while another program has it open for writing. One copy is in ReadTemplateContents, which returns an empty string when the file is missing or unreadable. The other is in CreateFile, which must fail if the template cannot be read. If either copy changes and the other does not, the two readers will start to behave differently. I want a single way of reading templates that both callers share. Each caller must keep its own error behavior.

ReadTemplateContents checks File.Exists and opens the template through a FileStream with FileAccess.Read and FileShare.ReadWrite. It wraps that in a StreamReader and calls ReadToEnd. Any exception goes to a catch block, and the method returns an empty string, as its summary says. CreateFile does almost the same thing. It throws FileNotFoundException when the template is missing, then opens the same kind of shared stream and reads it inline inside its own try. The only real difference is how failures are handled, but the opening code is written twice. A fix to the sharing mode or the encoding would have to be made in both places.

I plan to move the open-and-read into a small private static helper. It will use the same FileShare.ReadWrite stream and StreamReader, and it will not catch anything. A read error then reaches whichever caller used it. ReadTemplateContents keeps its try/catch and empty-string result. CreateFile keeps its existence check and its own try, so its failure path should not change. I will not have CreateFile call ReadTemplateContents, even though that would remove more code. That method turns read errors into an empty string, so CreateFile would go on and produce output from an empty template instead of failing. The shared-access explanation in the summary comment belongs with the helper, so I will move it there.

Tests should confirm three things. A template that another stream holds open for writing can still be read by both paths. ReadTemplateContents still returns an empty string for a missing file. CreateFile still fails for a missing template instead of writing an empty output.